Confirming an equipment decomposition can crash when the server response carries no changeInfo. The handler reads changeInfo.rewards without checking changeInfo itself. It should handle a missing changeInfo the way the honor popup already does: update the player data and skip the reward display.

In the ConfirmEquipDecomposition response handling, the code builds an UpdatePlayer, calls UpdateData with returnData.data, and then checks returnData.data.changeInfo.rewards for null and emptiness before calling RewardsShowInBG.ShowAllRewardS. Nothing checks changeInfo itself. The existing comment says this is a known assumption and contrasts it with the honor popup, which does guard it. If the server omits changeInfo, dereferencing .rewards throws, and that probably aborts the rest of the confirm flow after the player data has already been updated.

The smallest fix matches the honor popup: add a changeInfo null check at the front of the same condition so the short-circuit skips the rewards access. I update the comment to say so, replacing the note that changeInfo is assumed present. A test should cover three responses: one with changeInfo null, which runs UpdateData and shows no rewards; one with empty rewards, which shows none; and one with rewards, which still shows them.